ParseTracker's command scopes hold a post-command context whose type has an unclear name, dm1, and nothing says what it carries. The view filter needs to get the actions queued for the innermost scope after a command runs and replay them exactly once. Those actions are: type a pending character, insert a new line, show parameter info, or skip the default post-processing.

Today each ScopeInfo keeps a public context field of type dm1 next to keyChar and isActive. The tracker can return the innermost scope, which is the last of its scopes, or null when there are none. It has no way to hand over whatever was queued on that scope. A caller has to reach into the scope and clear the field itself, and if it forgets, the same actions may be replayed a second time. The name dm1 also says nothing about what the field holds.

I'll give the type a descriptive name, nest it in ParseTracker, and make its fields plain: a pending character, a flags struct holding InsertNewLine and SkipDefault, and a ShowParameterInfo bool. I'll also add a take method that reads the innermost scope's context, sets it to null, and returns it. It returns null when there is no scope or nothing was queued. Folding the read and the clear into one call is what guarantees a single replay.

Every place that uses dm1 or sets context probably needs updating to the new type, and that still needs a look. A test should check three things: a take with no scope returns null, the first take returns the queued object, and a second take on the same scope returns null.